The encoding lookup mixes bare code-page numbers (28591 for Latin-1, 1200 for UTF-16) with named framework encodings. A reader has to know what each number means. The same cleanup is wanted across the converters, so that the common encodings read by name and behave exactly as before.

The `Encoding` user function maps text labels to code pages. "ASCII", "UNICODE", "UNICODE UTF-8" and "UNICODE UTF-32" already use the framework's named encodings. "8859/1" and "049" return the bare number 28591, and "UNICODE UTF-16" returns 1200. Those numbers are correct, but they are opaque. It also hides that "UNICODE" and "UNICODE UTF-16" resolve to the same encoding. I plan to use `System.Text.Encoding.Latin1.CodePage` and `System.Text.Encoding.Unicode.CodePage`, which give the same values. That makes the change purely about readability.

I leave the other 8859 variants (28592 onward) as numbers. The framework has no named property for them, and wrapping them in constants would add code for little gain. `Encoding.Latin1` requires a runtime that provides it, so the project's target framework probably needs a check. The JSON-to-LDT converter's "3" mapping and its `_encoding` field also change to `Encoding.Latin1`. A test should confirm that "8859/1", "049" and "UNICODE UTF-16" still return 28591, 28591 and 1200.